The bug-spawning code in the Match3 namespace is hard to follow because of its local names. In CreateBug, the spawned "Ladybug" object is called bJewel, which suggests a jewel rather than a bug. In the placement routine, the pool of candidate columns is called indexes, which reads like cell indexes, and the set of occupied columns is called hasBugs, which sounds like a boolean. Please rename these locals so the code says what it does. Behaviour must not change.

CreateBug instantiates the "Ladybug" prefab under this transform and keeps it in bJewel. It reads the Jewel component, sets its type, calls RefreshType on the Bug component and returns the jewel. The name bJewel hides that the object is the bug itself, so I'll call it bugObject. The placement routine returns early if _bugTypes is empty. It then fills a list with the integers 1 through 7 (the loop runs from 1 while i < 8) and collects into a HashSet the column, the .i of WorldPointToIndex, of every bug in _bugs. Next it picks a random entry, removes it from the pool and skips it if that column already has a bug. Otherwise it asks GetBottomCell for that column and tries CanUseCell and _CreateBug on the result.

Because Index is also a real type here and index is a local of that type, calling the list of column numbers indexes invites confusion. So the pool becomes columns, and hasBugs becomes bugColumns. This is purely local renaming inside two methods. No signatures, fields or prefab names change, so nothing else needs updating. I'll check that no other local in these methods already uses the new names. There is no behaviour to pin with a new test. Existing tests, if any, should pass unchanged, and a quick play check that bugs still spawn only in columns 1–7 and never twice in one column is enough.